On the log screen, the page navigation can crash or misbehave. If the record grid is resized to a height where not even one row fits, going to a page or receiving the record count ends in a DivideByZeroException. The Home, End, PageUp and PageDown keys also go to a page even before any log has been chosen, while the matching buttons are still disabled. I want both cases to be quiet: with no room for rows, no page is asked for and nothing throws; with no log chosen, the keys do nothing, exactly like the disabled buttons.

CalculerRowMax works out how many rows fit as 1 plus (Height minus RowHeadersWidth) divided by RowTemplate.Height, cast to Int16. Its comment already says that when Height is 23 to 45 pixels below RowHeadersWidth the result is 0. Three places divide by that value to get m_iPageMax: two page-request methods, which take m_iNbEnregistrement / CalculerRowMax() before building aMsgSend, and the handler for the record count reply, which does the same division and then a float comparison with the same divisor. With a grid squeezed that small, each of these throws. I'll change the comment on CalculerRowMax so it says that callers send no page when the result is 0, not that they throw.

The two request methods and the reply handler need different fixes. In the request methods, a grid with no room for rows has no page to send, so leaving early is right. I put the division in a try block and return from the catch, before m_iPageMax is adjusted and before any message is built. The reply handler can't return early, because after the page count it goes on to the last-page step that every count reply ends with, and it must still reach that. There I guard only the page computation with CalculerRowMax() != 0 and leave m_iPageMax as it was. The last-page step itself divides the same way, so it sends nothing either, and I'll note that in a comment next to the guard.

The key problem is separate. ProcessCmdKey maps Home, End, PageUp and PageDown straight to m_btSelectionDebut_Click, m_btSelectionFin_Click, m_btSelectionPrecedent_Click and m_btSelectionSuivant_Click. Its comment says this happens even while the buttons are disabled. The buttons are enabled only once a log is chosen, so the keys can ask for pages of a log that doesn't exist. Checking each button's Enabled before calling its handler makes a key match its button, whatever the reason the button is off. Every handled key still breaks out of the switch and returns true, so the grid doesn't scroll on its own. I'll reword that comment to match.

A few points need care. The float comparison in the reply handler stays as it is, just inside the guard. The cast to Int16 and the formula in CalculerRowMax are left alone. Since the Enabled checks live in ProcessCmdKey, keys that aren't handled still fall through to base.ProcessCmdKey as before.

For tests, the log paging test should call ProcessCmdKey with End and Home before choosing any log and check that no page is requested and nothing throws. After that, the existing navigation with buttons and keys should still stop at both ends. It would also be worth setting the grid's height into the range where no row fits, then sending a count reply and pressing a navigation key, to show that nothing throws and no page is asked for.